Nothing on a display object lets other code record transient state, such as an alpha tween currently running on it. Callers have no way to mark an object as busy or check that mark. We want a per-object set of state bits others can set and read, so tween logic can avoid conflicting updates.

Today a display object carries properties like BlendMode and Filters, each a plain backing field exposed through a getter and a NoInlining setter. There is nowhere to hang ad-hoc state that other subsystems want to attach, so a tween animating alpha cannot leave a marker that it owns the object right now. I want a small flags value rather than a dedicated bool, because more kinds of state will probably follow and a [Flags] enum with None as the default composes cleanly with bitwise set and clear.

I'll add a DisplayObjectBit enum holding None and TWEEN_INPROGRESS, plus a FlagBits property that follows the same pattern as BlendMode, including MethodImplOptions.NoInlining on the setter for consistency. The default of None means existing objects stay unmarked. The tween code then needs to set the bit on start and clear it on completion, and that includes cancellation, or the mark sticks. A test should check that a fresh object reports None, and that setting and clearing TWEEN_INPROGRESS round-trips without disturbing other bits.